The event and descriptor classes in the information element namespace, such as WapPageDataTransferCutoff and its descriptor, are declared as ordinary sealed classes. That means each class can only be defined in one file, so extra members cannot be supplied from a separate source file. We want every event/descriptor pair to allow that, consistently across the namespace.

Today WapPageDataTransferCutoff derives from Event<WapPageDataTransferCutoff, NotApplicable>, and WapPageDataTransferCutoffDescriptor derives from EventDescriptor<NotApplicable>. Both are plain sealed classes, so their whole definition has to sit in this one file. The same pattern runs through the sibling events: DedicatedMode, the HandoverTo*/From* family, DataLinkFailure and MeasurementReport3, each with its descriptor. I need every one of these to accept a second partial declaration elsewhere, probably so shared members can be added from another file.

Adding partial to each declaration is the least invasive fix. It keeps sealed, the base types, the attributes and the existing members as they are, so nothing changes until another part is written. It also has to be done on both the event and the descriptor in every file, or a later partial part will fail to compile against the class that was left plain. A plain build is enough of a check here, plus confirming that descriptor attributes such as Description and SinglePropertyAccessor still resolve as before.